The payment request code and several UI and drag-drop files import namespaces they never use, such as data, OpenDMA, editable command definitions and utility modules. This clutter hides their real dependencies. I want those imports gone so each file's actual needs are clear, with no change in behaviour.

Under GalsaNia.Quatatia.Payment.Requests, the file still imports GalsaNia.Quatatia.Data, Modules.OpenDMA, Modules.Commands.CommandDefines.Editable and Modules.Utility. As far as I can tell, nothing in it refers to them. The cost is a false dependency: it suggests the payment request code reaches into command editing and OpenDMA, which makes the payment logic look harder to exercise on its own than it is. The same pattern appears in a handful of other files, for example a stray Modules.Windows.Messages import and UI imports in the drag-drop code.

Suppressing the unused-import warnings would keep the misleading picture, so I would rather delete the imports. The catch is that a using directive can quietly supply an extension method. Because of that, I rely on the compiler rather than on reading alone, and I keep anything it still needs, such as the static RemoteServices import.

Nothing should change at runtime. A test around the payment balance check is worth pinning down anyway. It should confirm that a shortfall reports Balance or BalancePremium according to the price's currency, and None when the balance covers price times amount.